The Enter-key command behavior misbehaves. Clearing the command property leaves the key handler attached to the element. Setting a command more than once makes a single Enter press run the command several times. Every Enter press should run the current command once at most, and clearing the property should fully detach it.

Right now the property-changed callback leaves early when the new value is not an ICommand, so setting the property to null never unhooks OnKeyDown from element.KeyDown. Whenever a non-null command is assigned, it subscribes a fresh KeyEventHandler. If the command is assigned twice, the handler is attached twice, and one Enter press calls the command twice. If the property is cleared, the handler stays on the element and simply finds no command at the next key press.

My fix is to run element.KeyDown -= OnKeyDown unconditionally, before any check on the new value. The null case then ends up detached, and a non-null value is attached again exactly once. Removing a handler that was never added does nothing, so the first assignment is unaffected. Removal matches by delegate equality, so -= OnKeyDown takes off the handler that was added with new KeyEventHandler(OnKeyDown). A good test would assign a command twice and check that one Enter press gives a single execution. It should then clear the property and check that Enter no longer triggers anything.